Several action methods in this goods-and-coupons controller declare a local `message` string, set to empty, that nothing reads. The methods are Getlist, Get, GetHotGoods, GetCouponsList, GetCouponsDetail, CouponFetch and GetMyCoupons. These leftovers clutter the handlers and probably produce unused-variable warnings. The wanted outcome is that these methods no longer carry dead locals, with every endpoint's behaviour and response unchanged. The same tidy-up is happening across the other controllers, so this one should match.

Each of these actions starts by declaring `message` as `string.Empty`, then builds an `OKResponse` and, in most of them, an `OkDBHandle`. In the bodies I'm working from, `message` never appears to be assigned again or read. It looks like a leftover from a template that every handler was copied from. The other controllers have the same pattern under the names `strError`, `msg` and `message`, and I'm clearing those too so the project stays consistent. Before I delete each declaration, I need to confirm that no later line in the method uses that name. That means checking the parts of the method bodies I haven't read closely, such as the error branches in CouponFetch and GetMyCoupons. If any method does use it, deleting the declaration would stop the build. If a method merely assigned to it without reading it, I would drop the assignment as well.

I'm deleting the declarations outright. I'm not repurposing them, for example to fill a message field on `OKResponse`, because that would change what the endpoints return and is a separate decision. Nothing else needs to change. Signatures, routes, the `OKResponse` and `OkDBHandle` construction, and the surrounding brace blocks all stay as they are. A successful build is the main check, ideally with the unused-variable warnings for these methods gone. Existing endpoint tests, if the project has any, should pass unchanged, with identical serialized responses for the same inputs.